The Enabled and Visible properties on this wrapper type throw a null reference error when the object holds only a button and no menu, because the getters read only the menu. Reading either property should give the button's state when no menu is set.

Today both getters read straight from AddedMenu: Enabled returns AddedMenu.Enabled and Visible returns AddedMenu.Visible. The comment already admits the Enabled getter throws when no menu was set, even though the setter accepts either part being null. So a wrapper built around only an AddedButton can be written but not read back. This mismatch between getter and setter is the cause of the failure. I keep the menu as the preferred source when it is present and fall back to AddedButton.Enabled or AddedButton.Visible otherwise.

I considered reading the button first, but that would change what current menu-based callers see whenever both parts are set. Preferring the menu keeps their behaviour the same. One edge case remains: if both parts are null, the getter still throws, now on the button. I am not addressing that case here. I also update the comments to describe the fallback. A test should read both properties on a button-only wrapper, and check that the menu's value wins when both parts exist.